Loading a cloud save restores the boss raid ticket count only for a moment. Soon after, the tickets go back to what the device had before the load. Players who restore a save should keep the ticket count stored in it, just as they keep their gems.

`LoadData_Cloud` deserializes the downloaded JSON into `gameData` and saves it. The live ticket count, however, is held in `DataStream_DALTERIO.instance.Now_Ticket_BR` between that object's own saves. That field is never told about the load. It probably writes its stale value back into `Ticket_BossRaid` on its next save and silently undoes the restore. I could make `DataStream_DALTERIO` re-read `gameData` every time it saves. But the ticket count is meant to live in that object, so the smaller and clearer fix is to set `Now_Ticket_BR` from the loaded data at the moment the cloud data is applied, before `SaveData`.

The existing cloud round-trip test should cover this. First it saves 3 tickets to the cloud. Then it lowers both the local save and `Now_Ticket_BR` to 1, so the in-memory state disagrees with the cloud. Then it loads. The gem check and the lobby reload count stay as they are. After that the test waits long enough for the stream's next save, probably within 25 seconds, and asserts that `Ticket_BossRaid` is still 3.